Rotating a group of furniture in the 2D plan works the first time. After an undo puts the pieces back, turning the same group again does not turn it correctly. The handle and rotation knob still act from where the group stood before the undo, not from where the pieces are now, so the second quarter turn does not land the sofa and table where it should. Undo should leave the group in a state where rotating it again behaves exactly as it did the first time, turning it about its real middle.

The existing group-rotation test opens the grouped room, selects sofa-1, and drags the Rotation knob of Arrow2D a quarter turn around its Box. It checks that both pieces end at 90 degrees. Turned about the group's middle at (1500, 1600), the sofa should land at (2100, 1600) and the table at (900, 1600). After Ctrl+Z the test checks that the sofa is back at angle 0 and that the two pieces are back at (1500, 1000) and (1500, 2200). It never turns the group a second time, so it cannot catch a problem that only shows up after an undo.

The cause is probably in CHouse2D_UndoAndRedo. On undo it swaps the product JSON back with SwapProductJson and refreshes the group button through ShareMethods.CheckZuHeBtnShowOrHidden. It never moves the group's own node, and that node is what the handle stands on and what the knob turns about. The pieces return to their places, but the group node stays where the rotation left it. The next turn therefore pivots about the wrong point.

GroupController.Instance.setGroupLevel2D looks like it already puts the group nodes where the groups are. I will call it after the JSON swap and before the button check. I prefer this to a fix in the rotation code, such as working out the pivot fresh from the members on every drag. The stale state lives in the node, and other things that read it, like where the handle sits, would stay wrong. One open question: the call sits in the shared undo/redo path, so it also runs on redo and on undos of changes unrelated to groups. It needs a look to confirm that setGroupLevel2D does no harm when nothing was grouped, or when it is run twice.

For the test, I will wrap the whole sequence in a loop that runs twice: click, turn, check, undo, check. The second pass reads the arrow's Box and Rotation positions again after the undo, so the drag starts from where the handle is now. It must reach exactly the same 90-degree angles and the same positions as the first pass. Equal results on both passes show that the undo puts the pivot back as well as the pieces.